With Loop on, pressing Menu on a DVD drops the viewer into the title menu and then straight away back into the first title, so the menu cannot really be used. What should happen is this. The title menu stays on screen until the viewer picks a title. The title picked from the menu is what Loop bookmarks. When that title ends, playback returns to the title menu. Only after a minute idle there does Loop play the bookmarked title. Turning Loop on with the transport button during playback must work the same way as having it on from the start.

Right now the test for this case turns `SettingArgu.bDVDAutoRepeatEnable` on before the player starts. It skips to title 2 with `OnNextTrack`, presses Menu, and then expects the player to be back in `DVD_DOMAIN_TITLE` on title 1, with an `AutoRepeatBookmark` line for `G:\` already in DMX.bmk. That pins down the behaviour I want to drop: Loop treats a visit to the title menu as a reason to jump at once into the first title. The bookmark is also written as a side effect of that jump, not because the viewer chose anything.

I want the title menu to hold. Loop should bookmark when a title is actually started from the menu, and when that title ends it should go back to the menu. Only after about a minute idle there should it play the bookmark. That keeps a menu press meaningful and still gives unattended looping. Leaving the setting on at startup and only suppressing the jump would miss a case, because Loop is often switched on mid-disc. So the Loop button has to move the same state the setting does. I still need to check how the loop toggle and the DVD domain-change handling share that state.

For the test I'll build the disc from real VOB streams instead of `Dvd(2, 1)`. The first title is short (2) and the second longer (600), so title 1 runs on into title 2 by itself. I'll start with the setting off, wait for title 2, then click `transport.loop` on the control pane. After Menu, the test waits for `DvdDomain_TitleMenu` and a visible `transport.play`. Clicking play should bring `DVD_DOMAIN_TITLE` on title 1. Then it waits until DMX.bmk exists and contains the bookmark line. The bookmark write may be asynchronous, so I'll poll with `Until` rather than read the file once.

Finally the test should see the short title end and the player return to `DvdDomain_TitleMenu` rather than replay. I won't wait out the minute in the test; that delayed replay probably belongs in a unit test with a controllable timer. Edge cases to check in the code: pressing Menu while Loop is off must not write a bookmark, and the minute countdown must be cancelled if the viewer picks a title or stops before it fires.